The HA_11_28_0301_FMR5x device model does not compile: several parts of the partial DatasetParameterContainer declare the same fields, such as STD_LockingState_1, SU_Length_1 and SU_Temperature_1. Each field should be declared once, with its name unchanged, because dependency lists find these fields by name.

DatasetParameterContainer is a partial class spread over many files. This part declares Local_AnalogPathTestResult_1 plus SB_SensorModuleTypeEE_1, SB_EchoHoldOn_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. Several sibling parts declare the same fields again. C# rejects a member that is defined twice in one type, so the device model fails to build. Renaming the copies is not an option: the dependency and refresh attributes name these fields with string literals, not nameof. A renamed field would compile but would silently break those links.

So I keep one declaration of each field and remove the repeats here and in the other parts. Local_AnalogPathTestResult_1 stays in this file. SB_SensorModuleTypeEE_1 is still declared in the part that uses global:: qualified types. I still need to confirm that STD_LockingState_1, the SU_* fields and SB_EchoHoldOn_1 each keep exactly one declaration somewhere, with the same type. STD_LockingState_1 has to stay EDDBitEnumerated16DataObject. A test should check two things: the container compiles, and every name string in a dependency attribute matches exactly one field found by reflection.